When the term details web part is connected to the term tree view, it does not get the selected term's URI, label, GUID and term store through the connection. Details for the chosen term should come through reliably, including for a term without a label in the chosen language, and an invalid term in the query string should not produce a "Web Part Error" page.

Right now the consumer builds its schema from TypeDescriptor.GetProperties(this), so it looks in its own properties. It then searches for "TermNode.URI", "TermNode.Label", "TermNode.GUID" and "TermNode.Termstore". Those names are not properties of this web part, so Find returns null for each one. The PropertyDescriptorCollection handed on as the schema is then made only of nulls, which probably explains the broken details display and the error page. The fix is to read provider.Schema and look up the provider's real property names: TermNodeURI, TermNodeLabel, TermNodeGUID and TermNodeTermStore. Find's second argument stays false, so the lookup stays case-sensitive and "TermStore" has to be spelled exactly that way.

The provider's TERM_NODE constants need to become those same property names. Its filter parameter dictionary still uses the dotted keys built from FilterVariable, so its comment has to be updated to match. Tests should pin down a German-language selection of a term with no German label, which shows "(none)" plus its parents. They should also check that "?term=bad" renders without "Web Part Error" and leaves the preferred label empty.